Relative pan-tilt moves in the DVMS adapter do not pan correctly. The pan part of the relative-move command reports the tilt direction and tilt speed instead of the pan values. Panning left or right therefore does nothing useful or goes the wrong way, and operators cannot aim cameras.

The helper that builds the relative PTZ movement XML appends a movement element and a speed element for tilt, then a movement and a speed for pan. The pan pair is filled from tiltdir and tiltspeed, which looks like a copy-paste slip. The method already receives pandir and panspeed, so the fix is to use those in the pan elements. The tilt elements stay as they are. Nothing about the element layout or order needs to change, so the server sees the same structure with correct values.

The case that exposes the bug is a pure pan. A pan-only move like Left has no tilt component, so the pan value currently just echoes the tilt value, probably 0. A test should call SetPanTiltRelative(PTZRelativeDirection.Left), find the movement named "pan" in the last PTZMoveRelative command, and assert its value is "-1".